The ML600 status and range queries (commands 0x30 through 0x35 here, plus similar reads in other files) pass the HOI action to `SendAndReceive` as a bare `0`. Elsewhere the same value is written as `0x00` or `(HoiPacket2Constants.Hoi2Action)0`. A reader cannot see from the call that this is a status read. Checking it against the HoiType metadata, as the comments ask, means remembering what 0 stands for. I want every such call to name the status-request action explicitly and consistently. The bytes sent to the device must not change.

Every query method in this file calls `mComLink.SendAndReceive(mAddress, 1, 0, 0x3N, ...)` with one of four overload shapes:
- no warnings, system timeout
- no warnings, caller timeout
- warnings, system timeout
- warnings, caller timeout

The third argument is the action, typed as `HoiPacket2Constants.Hoi2Action`. It compiles as a plain `0` only because C# lets the literal zero convert implicitly to any enum. A comment in the 0x30 method says the numbers 1, 0 and 0x30 must match the HoiType attribute on the method. That is exactly the kind of cross-check a magic zero makes harder than it needs to be.

The root issue is readability and consistency, not behaviour. The same action appears in three spellings across the ML600 sources:
- a literal `0` here
- `0x00` in another file, whose comment calls it a Status read
- an explicit `(HoiPacket2Constants.Hoi2Action)0` cast in a third

None of these tells the reader which action is meant. The implicit-zero form is also fragile. It only works for the literal 0, so if someone ever needs a different action, they cannot just edit the number; they have to discover the enum anyway.

I'll use the existing enum member, `HoiPacket2Constants.Hoi2Action.StatusRequest`, at each call site. I'm not adding a local constant or keeping the cast form. The enum is already the parameter type and the vocabulary the protocol layer uses, so naming its member is the most direct way to say "status read." A file-level constant would just add another name to check against the enum. The cast form is no clearer than the bare literal. Before doing this, I need to confirm that `StatusRequest` really has the value 0. If it does not, this would change what goes on the wire rather than being a rename.

For edge cases, overload resolution is what I want to double-check. Passing a named enum member instead of a literal zero should pick the same `SendAndReceive` overloads, because the parameter was always the enum type. The `ref warnings` versus non-warnings variants and the `int` timeouts are untouched. Timeouts stay as they are: `ML600System.mSystemTimeout` or `(int) timeout.TotalMilliseconds`, truncated as the comments describe. Exception handling and warning logging also stay as they are. The existing comment naming "1, 0 and 0x30" still reads correctly as a statement about values as long as `StatusRequest` is 0, though it could later be reworded to name the action.

This isn't limited to this file. Every ML600 call that passes action zero in any spelling should move to the named member in the same pass, so the codebase ends with one form. That includes:
- the files using `0x00`
- the files using the cast, for commands 58, 59 and others
- further query files I still need to search for

I'll grep for `SendAndReceive(` and inspect the third argument at each site. Non-zero actions are left alone.

A test should pin down that these methods still send action value 0 with the same command ids. A fake or recording ComLink that captures the action and command arguments would cover it. Call, say, the 0x30 and 0x35 queries and assert that the captured action equals `Hoi2Action.StatusRequest` and that its numeric value is 0. A separate assertion that the enum member's underlying value is 0 guards against anyone renumbering the enum and silently changing every status read.